Two problems in the production export. If Exportar is pressed with no row chosen in grExportar, it fails instead of warning the user. Also, the kilos field always ends in ",00", so fractional totals lose their decimals. Depending on the machine's culture, a value like 12.5 can even end up inside the six integer digits and corrupt the fixed-width line. A half kilo should come out as "000012,50", and a missing selection should give a clear message.

Right now the handler casts grExportar.SelectedItem to a DataRowView and reads "desdefecha" and "hastafecha" from it straight away. With nothing selected, dr is null and that read throws. I'll check for null first, show a MessageBox saying no file type was chosen, clear JalviRen.GBpr.ListInforme so no stale report is left behind, and return. The kilos field has a separate fault. The total goes through Convert.ToString, which uses the current culture, and then gets Right("000000" + kgs, 6) + ",00". Whole numbers come out fine. For 12.5, though, the dot or comma and the fraction fall inside the six characters, and the fixed ",00" is added after them, which breaks the layout.

I don't want to just swap the hardcoded suffix for a culture-dependent format. Instead I'll format the total with "0.00" and the invariant culture. That gives a known shape: integer digits, a dot, then exactly two decimals. The integer part is everything except the last three characters, and it is still left-padded with zeros and cut to its last six characters, so overlong totals behave as before. The last two characters become the decimals after a comma. Whole totals keep producing "001234,00". Values with more than two decimals are rounded by the format. A test should add a 12.5 kg record and check that the exported line contains "000012,50" followed by today's date. Another check should confirm that pressing Exportar with nothing selected shows the warning and stops without throwing.